Saving a favored (payee) that is registered by CPF or phone instead of a bank account fails, because the save path assumes an account number is always present. Such favoreds should save normally, with their bank account left empty, while account numbers still lose their mask dots.

SaveFavoredAsync starts by stripping the dots the input mask adds to the account number, so "12.345" becomes "12345". It calls Replace directly on favoredModel.BankAccount, so when the favored has no bank account, because it is keyed by CPF or phone, BankAccount is null and the call throws before anything else runs. The fix is a null-conditional Replace: a null account stays null, and a masked one is still cleaned. I prefer this to substituting an empty string, since that would send "" where the caller sent nothing and could change how the backend reads the record.

The method still mutates the caller's model (login, person group, IP), and that is left as it is. The screens or view models that build a CPF or phone favored probably need a look so they leave BankAccount null rather than filling in a placeholder. A test should pin down that a null BankAccount passes through as null without throwing, and that "12.345" still becomes "12345".